There is no test covering how the main window ends the program. Two paths matter: choosing System > Exit, which should close the open log file and end the main loop, and closing the window, which should tell the loaded modules that it is going away and then end the loop. If either path broke, the program would hang on exit or leave the log unflushed, and nothing would catch it. A test is wanted that pins both behaviours down and fails quickly rather than hanging.

The test file already sets up the main window through the Rig helper and checks that startup failures get logged. Nothing exercises shutdown. As I understand it, the exit action closes m_LogStream and calls Application.Quit. The window's delete handling probably notifies modules through the qf module's OnDestroy event before quitting. Both only take effect once the GTK main loop is running, so the test has to start the loop and trigger the action from inside it.

I plan a small helper that schedules the action on a 100 ms timeout and runs Application.Run. It also arms a 10-second guard that quits the loop and records failure. That way a broken exit path gives a clean assertion failure instead of a test run that never finishes. The guard source is removed after the loop returns, so it cannot fire during the next Run.

For Exit, I inject a StreamWriter on a temp file into the private m_LogStream field by reflection. I activate "ExitAction" and then assert that writing to the stream throws ObjectDisposedException, which proves it was closed. For closing the window I build a real Gdk Delete event. I write the window's GdkWindow handle into the event's window field at offset 8, which assumes the event struct layout on a 64-bit build. Then I pass the event to ProcessEvent so the delete handling runs as it would for a user click. I subscribe to rig.qf.OnDestroy beforehand and assert that it fired. I need `using Gtk` for Application.